Right now the pool only caches the first component created under a given name. Later components with the same name get attached to their GameObject but are never tracked. Every component the pool builds should be cached and tracked, so none of them slips past the pool's recycling.

When GameObjPool builds an object, it calls _initCpn.ProcessInit, adds the component through ComponentFactory, and then calls ChacheCompnent. That method stores the component in mCacheComList keyed by CompName. It skips the add whenever ContainsKey finds the name already there. Because several components can share a CompName, only the first one is stored and the rest are silently dropped from the cache. The comments even describe this as intended.

I could rekey the dictionary by instance or store a list per name, but that reshapes every lookup into mCacheComList. Instead I'll make CompName unique per component where the name is assigned, which is probably in ComponentBase or its factory and still needs a look. The dictionary then stays as it is. The ContainsKey guard stays only to skip a component that is already cached, and I'll rewrite both comments to say so. A test should build several components of the same kind through the pool and check that each one is cached under a distinct name.